The formation-plan helper code uses dial-type and team-level names such as CpsxPrivateContactId, CpsxGroupContactId, FormationGroupCallNum, FourthTeam and OutofTeam, which the DialIdType and TeamLevel enums don't define. It needs to compile against these names, with each one meaning the same as the existing member it corresponds to.

DialIdType already keeps many aliases for its core members, for example Indiv and PrivateCall for Private, GroupId for Group, Pstn for PSTN and Pabx for PABX. The helper code now asks for CpsxPrivateContactId and CpsxGroupContactId when it resolves default CPSX contact ids and in JudgeDialNoInFormationPlan. It uses FormationGroupCallNum for the fleet-call case. These names don't exist yet, so the code won't build. I'll add them as aliases in the same alias block: CpsxPrivateContactId maps to Private, CpsxGroupContactId to Group, FormationGroupCallNum to NormalAll, and FormationChannelNum to CrossTeamGroup. This keeps the underlying values unchanged, so stored or serialized values and existing comparisons still behave the same. TeamLevel gets FourthTeam and OutofTeam aliases in the same way.

Because these are aliases, ToString and Enum.GetName on these values may return either the old name or the new one. Any code that relies on the name string probably needs a check. A test should confirm that each new name equals its base member, that the alias members stay in the alias block, and that the explicitly numbered block starting at Active = 10 keeps its numbering.